When I rejoin a previous group chat and then start another rejoin within 10 seconds, the first rejoin's timeout fires anyway. It re-enables the list and clears the busy state while the second rejoin is still pending. A stale timeout should only release the list for the rejoin that started it.

HandleRejoin sets timerElapsed to false and, while the stream is active, starts a one-shot Device.StartTimer for 10 seconds. When it fires, the callback sets timerElapsed back to true, clears _isListItemActive and re-enables _list on the main thread. Nothing cancels that timer, not even a successful reply. So if a second rejoin starts before the first timer fires, the earlier callback still runs and unlocks the list under the newer request. Device.StartTimer offers no handle to cancel, so a separate cancellation object would be heavier than needed. Instead I keep a counter field that each call increments, and each timer captures its own id. On firing, a timer whose id no longer matches returns false and does nothing.

Every entry to HandleRejoin increments the counter, even when the stream is inactive. That still invalidates any earlier timer, which seems right. The timer still fires after a successful reply, but only the latest one acts. A test should run two rejoins in quick succession and check that the list stays disabled until the second timer elapses.